Three comments in the trigger-bypass insert routine, in the namespace ProcessShipperMiddleWare.Models, begin with a check-mark emoji. They mark the steps that disable the INSTEAD OF INSERT trigger, insert the package row and re-enable the trigger. The emoji adds nothing, renders badly in some editors and tools, and clashes with the plain-text comment style. The comments should read as plain ASCII with the same wording.

The routine opens a connection and begins a transaction. It disables spa_shippackage_insteadofinsert_trg on SGGS_SHIPPING_PACKAGE, inserts the package row and re-enables the trigger before committing. Three of its step comments start with a check-mark emoji; the comments next to them, about trigger DDL being transactional and the enable having to precede Commit, are already plain text. The emoji is decoration that likely came in during an earlier edit. In some editors, diff viewers and source files that are not saved as UTF-8 it can show up as garbled characters.

I'm removing only the emoji and keeping each comment's wording, so the step labels still describe the disable, insert and re-enable sequence. The queries, logging calls and transaction handling stay untouched, so behaviour cannot change and no test is needed beyond a normal build. Emoji might also appear elsewhere in the project, which I'd want to check separately, but this task covers only these three comments.